The scene setup helper that every scene calls is named and commented as if it built the Levels and Settings menus. In fact it only adds the application object, and Start and Game use it too. Its name and comment should say what it really does.

Right now `Menu()` only creates a GameObject called "MApplication" with an `MApplication` component. `Register` passes it as the whole scene builder for "Levels" and "Settings", and the `Start` and `Game` scene methods each call it at their end. The comment above it says it covers Levels and Settings because their menus are not part of this code. That makes the Start and Game calls look like they are building a menu, so the name misleads anyone reading those scenes. I'll rename it after what it creates and reword the comment. The new comment will say every scene holds one application object, and that Levels and Settings hold nothing else.

I considered keeping a `Menu` wrapper for Levels and Settings that forwards to a new helper. I'm not doing that, because it would just add a second name for the same one line. Behaviour stays identical: the same object name, the same component, and the same four scenes each get exactly one. The method is private, so every caller is in this class, but other files changing at the same time still need a look. A test should check that each registered scene ends up with exactly one "MApplication" object.